The Level 6 lose tests assume the first enemy of stage 5 reaches the cat about 10 seconds after the fight starts, but enemies now arrive sooner, at about 7 seconds. The scripted fight should wait only until that first contact, so the tests measure the moment they mean to check.

The Fight step list in Level6LoseTests waits 3, taps ui-fight-btn, waits 2, taps item2, waits 1, taps goBtn, and then waits 10 seconds. The comment beside it says the first enemy reaches the cat about 10 s in. Enemies in stage 5 now reach the cat at about 7 seconds, probably because of pacing or spawn changes elsewhere in this set of changes. A 10-second wait therefore runs past first contact, and whatever the tests check next sees a later game state than intended. I will shorten the final wait to 7 and update the comment so the number and the explanation agree.

I am changing the shared Fight array rather than each test, so every test built on it through Run stays in step. Seven is the approximate contact time, so a test should confirm that contact has happened at that point without the run having gone much further. I still need to check whether any test adds its own wait after Fight and relies on the old total of 10 seconds.